The article chooser's SelectedGraphPathValues does not reflect the values the user actually set on the accessory type. It asks the accessory type reader with the select-mode option. It should report the graph path values the user has given, so that whatever consumes these values works on user choices. Imports the file no longer needs should also be cleaned out.

Today SelectedGraphPathValues returns an empty sequence when AccessoryTypeItem is null. Otherwise it calls AccessoryTypeItem.AccessoryTypeReader.GetGraphPathValues with GraphPathValuesSelectMode.SelectMode. The property's name says it is about selected values, and the need is the values the user has entered. So the fix is to pass GraphPathValuesSelectMode.UseHasUserValue, which by its name filters on whether a value carries a user value. I'm only switching the mode argument. I'm not filtering the returned dictionaries in the view model, because the reader already owns that selection logic and offers the option. The null guard and the empty-sequence fallback stay exactly as they are. I should still check the reader's implementation to confirm that UseHasUserValue behaves as its name suggests.

Since this affects every caller of SelectedGraphPathValues, I need to review them. Anything that relied on the select-mode result, such as migration or filter code, could see fewer or different entries. While here, I'm dropping the usings for the extension, filter, globalization, migration and business-extension namespaces, which appear unused; the build will confirm it. A test should set up an accessory type where some graph path values have user values and others don't. It should assert that only the user-valued ones come back, and that a null AccessoryTypeItem still yields an empty sequence.